The item shop screens, and other gameplay code, reach master data and helpers such as the memory scramblers through the `WFSLib` namespace. The shared library is now the `LANVETIALib` namespace, and `MasterLoader` is to be an `InvariablyStaticMonoBehaviour` from that library, reading its tables from master resources. Until every caller refers to the library by that name, the project does not build against it. The item shop must keep working as it does now: tapping an item re-checks its sale schedule, and expired items still raise the timeout warning.

In `ItemShopMainState`, tapping an item looks up its `MasterItemShop.Param` with `ItemShop.param.Find`, matching on `masterItemShopId`. It reaches the loader through `WFSLib.InvariablyStaticMonoBehaviour<MasterLoader>.Instance`. When `masterScheduleId` is non-zero, it checks `ScheduleUtility.IsTimeInSchedule` against `masterSchedule`, once on tap and again in the later callback, and calls `showTimeOutWarning` if the time is outside the schedule. The logic is sound. The only problem is that the helper is reached through a namespace the project is moving away from.

I only replace the namespace qualifier and keep the fully qualified form; I do not add a using directive. That keeps each call site identical in shape to the ones in `ItemShopState`, `ItemShopPurchaseState` and `IntervalHealSpecialStatus`, and keeps the update mechanical. It also avoids any chance of ambiguity with other `using` imports in these files. The check order and the zero-means-always-on-sale rule stay exactly as they are. The members this file uses (`ItemShop.param` and the `masterSchedule` indexer) must still exist on the new loader. `ItemShop` is clearly there. I still need to check that `masterSchedule` is built from the `Schedule` table keyed by `masterScheduleId`, because an unknown id would throw from the indexer just as before.

Every other `WFSLib` reference in the project has to move in the same pass, or the build breaks. A search for leftover `WFSLib` references should come back empty. The behaviour worth testing sits in the loader: rows load through their serialization constructors, the id dictionary is built from them, `Instance` returns the same object, a table with no resource is empty, and a missing column throws `SerializationException`. The shop code itself needs no new test beyond still compiling.